The audit code repeats the raw literal 86400 for "one day in seconds" across many calculators, and some places also use 3600. This makes the day-length arithmetic hard to read and easy to get wrong. Every one-day offset should refer to the shared audit time constant, and results should stay the same.

In this routine the day length appears twice. The end of the duty period is computed as startOfCurrentDay plus 86400. The result check then compares the end of the prior mid-rest, as returned by FindEndOfPriorMinRest(FJur.MidRestSize), against endOfDutyPeriod minus MultidayDaysSize plus 86400. Both literals mean one day. The other calculators spell out the same value in their own lookbacks, spin-up dates and day arrays. The project already has TAuditGlobal.cDate for this, and TAuditGlobal.c1hr for hours, so I am pointing all of those spots at the shared constants rather than adding a new local one.

This is a pure rename of a literal. Behaviour only stays the same if cDate is exactly 86400, so that is worth confirming once. I am leaving the float conversions such as dividing by 3600.0 as they are. A regression test on a multiday log should give identical FMidRestAt and Result values before and after the change.